The worksheet's merged-cell list is held in a field called `Shapes`, and some other members carry names that don't match their contents. The default-row-height names actually hold a last column index. These misleading names make the merge and column code easy to misread. The fields and accessors should be named for what they hold, with behaviour left exactly as it is.

In this file the four style methods `ApplyStyle`, `ApplyStyleWithBorder`, `ApplyStyleFull` and `ApplyStyleRange` pass their row and column ranges to `Shapes.InsertRegion`, `MergeRegion` and `RemoveRegion`. Yet `Shapes` is a `RegionList`, it backs `MergedAreas()`, and `RemoveOverlappingMerges` walks it, so it is really the collection of merged regions. The field is being renamed to `mergedRegions` in its declaration and everywhere else it is used. That includes the row and column shifting, the copy and clone paths, and the accessor `GetShapeSet`, which becomes `GetMergedRegions`. Here that means only swapping the receiver in these four methods. The arguments, including the hard-coded `true` in `ApplyStyleWithBorder`, stay as they are.

I'm doing a straight rename rather than adding wrappers or aliases, so there aren't two names for one field. The companion renames, such as `DefaultRowHeightCode` becoming `LastColumnIndex`, follow the same idea. Because this is purely mechanical, the main risk is a missed reference, and the compiler will catch that for a private field. Callers of the renamed internal and public getters elsewhere still need a look. For tests, existing merge insert, merge and remove behaviour through these methods should come out unchanged.